The data-model class that holds a planet's star backdrop settings (star count, squash, background colour, gradient index) has an unclear name, IxmeLixtars. Its siblings all use the MEPlanet prefix: MEPlanet, MEPlanetOcean, MEPlanetPopulation. The odd name makes the type hard to find and read in the model, in the serializer code and in the legacy planet builder that fills it. Please rename it so it follows the MEPlanet naming. Saved planet data must keep serializing and deserializing the same way. The field numbers and the type's place in the serializer's known-type list must not change.

The class behind MEPlanet's stars field (ProtoMember 6) is named IxmeLixtars, and that name is unclear. It does not tell a reader it belongs with MEPlanetOcean and MEPlanetPopulation. The name is spread across several places. There is the class declaration and the stars field in the model. There is the serializer: its known-type array, the Write and Read dispatch cases at index 46, the MEPlanet write and read paths for field 6, and the per-type Write and Read methods. There is also the object initializer in the legacy OldPlanet builder.

I'll rename the type to MEPlanetStars, following the prefix pattern. It is a pure rename. The Read method keeps its logic. It creates the instance through NoteObject on the first field of any kind, unknown fields included, and it also creates one after the loop, so an empty message still returns a non-null object. Fields 1 through 4 map to starCount, starSquash, backgroundColour and starGradientIndex, and any other field is skipped. Every `new IxmeLixtars()` in those NoteObject calls becomes `new MEPlanetStars()`, and the method signature changes with it.

The wire format is carried by field numbers and by the entry's position in the known-type list, not by the class name. So renaming in place, without reordering the list, keeps index 46 pointing at the same type and leaves existing data readable. Adding a type alias or keeping the old class as a subclass would be worse. The Write method checks that GetType() equals the declared type exactly and throws ThrowUnexpectedSubtype otherwise, so a subclass would break serialization.

The compiler will catch any reference to the old name I miss, but it is still worth searching for the old name as a string, for example in reflection or config, and that needs a look. A test should round-trip an MEPlanet whose stars has non-default values for all four fields and check that they come back equal. It should also deserialize an empty stars sub-message and confirm the result is a non-null object with default values. Bytes saved before the rename should decode to the same values after it.